The GetBy lookup methods across the application classes, such as GetByStudentID and GetByProgramID on enrollments, require callers to pass a QueryModifier even when they want no paging or extra filtering. Most callers just pass null. They should be able to call these lookups with only the ID.

In this file, GetByStudentID and GetByProgramID take a QueryModifier as a required second parameter. The other GetBy methods I'm updating already tolerate null and replace it with a new QueryModifier before adding the column filter. So a null argument is already a meaningful "no extra options" call, and forcing callers to write it is just noise. I'll make the parameter optional with a null default here and in the matching GetBy methods on the other classes: outside super terms, leads, persons, curricula, program-course joins and alumni. I'm not adding separate one-argument overloads, because a default keeps one method per lookup and existing two-argument calls still compile unchanged.

One thing I need to check is that these two methods in this file really handle a null modifier. Their bodies create a data context and apply the modifier inside the using block, and I can't assume the Apply path accepts null. Because the default is a compile-time constant, it gets baked into callers in other assemblies, but the method signature does not change, so existing compiled callers keep working without a rebuild. A test should call each method with only the ID and confirm it returns only rows matching that ID, without throwing.